The pending-invite screen and the other onboarding screens look up their labels under form-field keys that no longer match the current server settings. As a result titles, intro text and button captions come back wrong or empty. Separately, the "have a code" action hands the code to the invited screen under the wrong parameter name. Labels should resolve again and the code should reach the next screen.

The pending-invite view model pulls its field group RegisterPendingInvite and reads labels under the keys MessageLabel, TryAgainCommandLabel, HaveCodeCommandLabel, ViewTitle and HelpLabel. The settings vocabulary has been reorganised into generic, screen-neutral keys. Title and NeedHelpButton are now shared across the request-invite and pre-register screens, and Button across the login and pre-register screens. The pending-invite names follow the same style: ConfirmationMessage, TryAgainButton and HaveCodeButton. So I'm switching this screen to those keys rather than keeping per-screen aliases. Aliases would drift again the next time the server renames something. The fallback stays in place: a non-empty incoming message still takes precedence over the configured confirmation text.

The second fix is navigation. The code-entry handler calls ShowViewModel<InvitedViewModel> with an anonymous object whose property is named email, yet the value is a validation code. MvvmCross binds navigation parameters to Init arguments by name, so the property name has to match what InvitedViewModel's Init accepts. I'm renaming it to code, which probably matches Init, though I need to check. Likewise, the request-invite screen now sends message when it navigates here, so this view model's Init must take a parameter named message. Tests should check two things. First, with a populated settings group, each property resolves from its new key, and an incoming message overrides ConfirmationMessage. Second, navigation passes the code under the code parameter.